The check that a notice message's event class name (request 3209) maps to a concrete NeEvent subclass is a separate copy of the type lookup NcBaseData already uses for data type names. The two should share one lookup so their results stay consistent.

Today IsNonDataTypeName walks AppDomain.CurrentDomain.GetAssemblies(), resolves the name in each assembly, and returns false as soon as it finds a non-abstract type assignable to NcBaseData. It returns true for null or empty names. The 3209 handler has its own private IsEventClassName. That method tries System.Type.GetType first, stops at the first assembly that knows the name, and then checks NeEvent and abstractness. So there are two lookups with slightly different rules. I'll make one internal helper that takes the base type and answers the positive question: a concrete subclass of baseType by that name is loaded. Empty names give false. IsNonDataTypeName becomes its negation, so its empty-name result of true stays the same. The handler then calls the helper with typeof(NeEvent), and the private copy goes away.

There is a behaviour difference for the event path. It loses the initial Type.GetType lookup, which could matter for assembly-qualified names. It also now keeps searching past a matching name whose type is the wrong kind. The notice names in use probably need a look. Tests should cover null and empty names, abstract types, unrelated types, and a concrete NeEvent subclass, and should check that IsNonDataTypeName still gives the same results.